The game server only pays coins for the handful of achievements it has been told about: two first-catch achievements and Al's two lessons. Every other achievement the game completes, such as the easy guide's or the photo print's, either shows as complete in the client with no coins from the server, or is missing from the shipped data altogether. The server should pay any achievement's coins as the game's own achievement table sets them. The shipped table should hold the achievements the code completes. The host tests should cover the easy guide and the photo print's reward.

Today the host's setup registers mission coins one by one through game.AddMission: 701010030 and 701010050 at 100, and 701010010 and 701010020 at 200. Those four match the entries the data maker writes into the achievements table, but the table also has 701010021 and 701010022, the easy guides, and the server knows nothing of them. Once the client completes such an achievement, the server has no coin amount to record it with. A hand-kept list like this goes out of step with the table every time an achievement is added. I want the server to ask the table itself. Setting game.MissionCoins to a lookup through BF2Table.shared.GetElement_ACHIEVEMENT, returning the element's coin or null, keeps one source of truth. The null case covers ids the table lacks and a table that is not loaded yet. I still need to check how the server treats a null, presumably as "no reward", and confirm it is safe to call before the table exists.

The lookup only helps if the table has the achievements the code completes. So the data maker's list grows to take the others: the reviewer, the clean medium, big and giant catches, the five-star stages, the casting ones, the aquarium ones and so on. Their coins follow the id's class digit, 100 for the 70101 ids and 200 for the 70102 ones. The popup texts the achievement display uses need their string ids too, so I add 410050100 through 410050150 alongside the existing 410050080/090. I should probably check which popup variant each class uses, but having all of them present does no harm.

The new test is EasyGuideTurnsItsPagesAndPaysItsReward. It replays START followed by easy-guide.touches. The route goes through the tutorial menu: first the simulation guide, which is refused because there is no star yet, then the one-touch guide, whose pages are turned right twice and left once. The guide's back button pays the reward, and the tutorial menu's back returns to the title's option menu. To check the page turns, I read GUITutorialGuide's private textPage through reflection and record the text whenever it changes and ends in "/8". The sequence should be exactly 1/8, 2/8, 3/8, 2/8. The run stops once the TUTORIAL scene has been seen and the MainMenuManager is at enMAINMENU_LEVEL.OPTION, so the wait is for the return to the option menu, not just for the reward. The assertions then check three things: 701010021 is COMPLETE in UserAchievement, the server account "Anna" holds it in m_missions, and her m_coin is 1100. The 1100 assumes a starting balance of 1000 plus the guide's 100. I need to confirm that starting figure and that nothing else on this route pays coins.

The facebook test gains a check that 701010100, the photo print's achievement, lands in the account's m_missions. That proves the server now pays it through the table lookup, where before it did not.

Several existing runs get more frame budget: progression 17300 to 17600, toby 6500 to 6700, facebook 4550 to 4800, and facebook-login 700 to 800. The extra achievement popups that now appear probably take frames, and the touch files likely changed with them. The budgets need enough slack that these scenarios still reach their end. The tests should pin down that the reward reaches the server, not only the client state.